The RabbitMQ setup in ShopeeCoId builds its own connection factory and its own queue argument dictionary inline. This duplicates the connection and TTL settings used elsewhere, so a change to the host, credentials, virtual host or message expiry has to be made in several places and can drift between them. Connection and queue arguments should come from one shared definition instead.

Right now this method creates a ConnectionFactory with the host from ChatM.Cfg.Rabbit_HostName, the port, user and password from ChatM, a virtual host of "///", and AutomaticRecoveryEnabled set to true. It then opens ChatM._connection and ChatM._channel and builds an args dictionary with x-message-ttl set to ChatM.RabbitExpired before the QueueDeclare on ChatM.Queue_Web plus the Rabbit domain. That setup is probably repeated in other partial files of ShopeeCoId, so I'm switching to shared helpers, RabbitFactory() and RabbitArgs(), rather than keeping a copy here.

The helpers have to produce exactly the same factory settings (including the odd "///" virtual host and automatic recovery) and the same TTL key and value, or the queue declare can fail against an existing durable queue because its arguments no longer match. I still need to check where these helpers are defined in the partial class and that their signatures match. A test should confirm the factory fields and that the args contain only x-message-ttl with RabbitExpired.